When archived values are requested with a day filter (for example office hours from 07:00 to 18:00), the time-of-day window is ignored. Readings from every hour of the requested date range come back. Only values whose time of day falls inside the filter's window should be returned, so that reports restricted to certain hours are correct.

Right now the method takes a `dayFilter` but never applies it. It fetches `values` from `BLLData.GetArchivedValues` using the property, timezone, date range, status and thresholds, then passes them straight to the overload that builds the `ArchivedValues`. The simplest fix is to filter the fetched array in memory before that call. I keep entries whose `Timestamp.TimeOfDay.TotalMinutes` lies between `dayFilter.TimeMin` and `dayFilter.TimeMax`, both ends inclusive, since the filter stores minutes since midnight. Pushing the filter into the data access call would mean changing that signature and everything behind it, so filtering here is the smaller step.

There are three edge cases. A null `values` or a null `dayFilter` must leave things as they are. A window where `TimeMax` is not greater than `TimeMin` (empty, or wrapping past midnight) is skipped rather than guessed at, so nothing is dropped in that case. The test should return a reading at 08:00 and one at 20:00 from a faked archive, apply a 7×60 to 18×60 window, and assert that only the 08:00 timestamp comes back.